The hose-check debug command is hard to read in two places because of vague local names. The early-return message for "no hose found" sits in a variable called `result1`, and the per-material loop holds each entry in `m2`. Someone reading or extending the diagnostic output has to stop and work out what these stand for. Give them descriptive names. The text the command prints, the verbose log lines and every other behaviour of the command must stay exactly as they are.

`HoseCheck.Run` first looks for a target. When `target` is null, it builds a message saying no hose was found at the crosshair or within `Reach` metres. If `RuleLog.IsOn()` is true it logs that message through `ModLog.Verbose`, then returns it. The variable holding the message is named `result1`, which suggests a series of results. There is only one. Further down, the code loops over each renderer's `sharedMaterials`. It holds each element in `m2` and appends its name, shader name, `_Mode`, render queue, colour alpha, the `_ALPHABLEND_ON` keyword and whether `MaterialFixer.IsClearCopy` recognises it. "m2" reads like a second material beside some "m1" that does not exist, so the loop is harder to follow than it should be.

My plan is to rename `result1` to `noHose` and `m2` to `mat`. Both are local, so the renames stay inside this method. I will check that no `noHose` or `mat` already exists in an enclosing scope, because C# rejects a local that shadows another local or parameter in the same method. If one does, the compiler tells me at once. I am not restructuring the interpolated string or pulling the material description into a helper. That would be a bigger change for a purely readability-driven task, and it would risk changing the exact output format.

The null-material branch, the index formatting, the "(line 41)" suffix in the log message and all format specifiers stay untouched. Nothing outside this method refers to these names. No test needs to change. A check that runs the command with no hose in range and with a renderer that has a null material slot should get output identical to today's.